The save code for header declarations and declaration contexts builds the parent property names it logs with nameof against members like Declaration.OwningDeclarationId and DeclarationContext.CommentId. Those Id columns belong to the database entities, not to the parsed header model classes, which carry object references such as OwningDeclaration and Comment. As the model and entity types are brought into line, these references either fail to compile or point at the wrong type. The code should name the entity columns it actually writes, while the log text ("Calling SaveOrGetId for Declaration.CompleteDeclarationId", and so on) stays the same.

Right now, when a Declaration or DeclarationContext is saved, the code resolves related objects with SaveOrGetId. It passes a parent property name such as $"{nameof(Declaration)}.{nameof(Declaration.OwningDeclarationId)}". SaveOrGetId uses that string for logging, in "Calling SaveOrGetId for …", and when checkInheritingSave is set it also passes it on to DoSave. The value it returns goes into the entity fields OwningDeclarationId, CompleteDeclarationId and CommentId on tblSDKHeaderDeclaration and tblSDKHeaderDeclarationContext. The nameof operands, though, reach into the model types, which expose OwningDeclaration, CompleteDeclaration and Comment. Whether those model classes still have matching Id members is the weak point. The sibling files for FullComment and InjectedClassNameType make the same correction, so relying on model-side Id properties is probably the thing being dropped.

My fix is to point each nameof at the entity type that owns the column, for example tblSDKHeaderDeclaration.CompleteDeclarationId. nameof returns only the final identifier, so every log string stays identical. Only the compile-time binding moves, to the member that is really being assigned. I considered hard-coding the strings, the way the new Variable SaveOrGetId does with "Variable.OwningDeclarationContextId". I prefer nameof on the entity because the compiler then tracks renames of the columns. I am keeping the leading segment as nameof(Declaration) and nameof(DeclarationContext), so the log prefix still reads as the model name and does not become the table name.

The Declaration site at 87 and the one at 234 both need the change; the one at 234 sets OwningDeclarationId directly from tblOwningSDKHeaderDeclaration, so only its CompleteDeclarationId line changes. I also need to sweep the rest of this file for any other nameof that names a model-side Id property. The other files write the entity type fully qualified through SDKInterfaceLibrary.Entities. Here I use the short names, which depend on this file importing that namespace. I still need to check the using directives, or qualify the names if the import is missing.

A test, or a check of the log output, should confirm that saving a declaration with an owning and a complete declaration still writes exactly "Calling SaveOrGetId for Declaration.OwningDeclarationId" and "Declaration.CompleteDeclarationId". For a declaration context with a comment it should still write "DeclarationContext.CommentId". The stored Ids should not change. Beyond that, the project building cleanly is the main signal.